Opening the console of a powered-on VM in the console view currently gives the user no useful feedback about the connection. The view should obtain a console ticket for the VM and show, in its message label, which host and port it is trying to reach, e.g. "esx01.lab.local:902", when the connection does not come up.

The test drives an MKSview inside a shown Form. It assigns VIService, calls SetObject with the powered-on VM "web01" from the fake service, then reads the private mMessageLabel by reflection. It pumps the message loop for up to 50 iterations of 20 ms and waits for the label to contain "esx01.lab.local:902". So the view probably does its connection work off the UI thread and posts the result back. Right now, for a powered-on machine, I expect the label never names the endpoint, so a failed connection gives the user nothing to act on.

I plan to have SetObject, for a running VM, acquire an MKS ticket through the service and attempt the connection. On failure it writes host:port into the label, and that host and port probably come from the ticket. A powered-off VM should still show whatever it shows today. The fake Vmomi backend needs to return a ticket pointing at esx01.lab.local:902, and the test resets Globals.Vmomi in a finally so that fake state does not leak into other tests. The test pins down only that the endpoint text reaches the label. It does not check the wording around it.